When the picture folder holds two images with the same base name, such as "a1.jpg" and "a1.png", building the Word document fails: the second picture makes the keyed collection throw, and nothing is produced. Both pictures should be taken into the document. Alongside this, the tool leaves image files, drawing surfaces and open PDF or Word documents unreleased. This is most visible after an error, when source files can stay locked. Those resources should be freed so the folder and files remain usable afterwards.

The picture-collection loop keys a dictionary by the file name minus its last four characters, so "a1.jpg" becomes "a1". It calls f.Add directly, and Dictionary.Add throws when "a1.png" arrives with the same key. I don't want to change the key scheme, because the document is built in key order and the existing ordering test depends on it. So when the base name is already present, the later file goes in under its whole file name. That key is also unique, since two files in one folder can't share a full name. It sorts near its sibling and both pictures get embedded. A test with a1.jpg and a1.png should find exactly two pictures in the single .doc the folder produces.

While I'm here, I'll fix the leaks. Image.FromFile keeps the file locked until the image is disposed. AppendPicture copies the image into the document, so I can dispose img right after the append, before the size and caption handling. PixlesToCM and CMToPixles create a Graphics they never use and never release. The cheapest fix is to dispose it straight away. Removing it would also work, but I'd rather not change anything else in those helpers.

In the PDF and Word conversion routines, the catch blocks log the error but leave pdfDoc and document open. I'll close them there. I still need to check how each variable is declared and assigned, because if the failure happens before the object exists, Close in the catch could itself throw. The end-to-end test also sets a zh-CN culture, whose dates are written with slashes that must not reach the file name, which is worth keeping in mind for the output name.